The three Google Play billing calls (buying a product, checking whether the account owns it, and fetching product info) each repeat the same routine: connect to billing, fail if the connection cannot be made, do the one request, and always disconnect afterwards. The copies differ only in the request itself. That makes the class harder to read, and a future fix to the connect or disconnect handling would have to be made three times. I want the routine to exist once. Results, errors and the public method names must stay as they are, since other code calls them.

Right now `Purchase`, `CheckPurchase` and `GtProductInfo` each take `CrossInAppBilling.Current`, open a try block, await the private `Connect` helper, run one billing request and disconnect in a finally block. `Connect` throws an `InAppBillingPurchaseException` with `PurchaseError.BillingUnavailable` when `ConnectAsync` returns false. Because that call sits inside the try, a failed connect still reaches `DisconnectAsync`. The only real difference between the three methods is the request in the middle: `PurchaseAsync` checked against null, `GetPurchasesAsync` filtered by `ProductId`, and `GetProductInfoAsync` returned as it comes.

I plan to add one generic private method, `WithBilling<T>`, that takes a `Func<IInAppBilling, Task<T>>`. It holds the connect check, the try/finally and the disconnect, and I fold `Connect` into it because nothing else will need it. Each public method then passes only its request as a lambda. `GtProductInfo` can hand over the task from `GetProductInfoAsync` directly, since the helper awaits it. I drop the `async` keyword from the public methods because they only return the helper's task. A plain delegate fits better than a base class or an instance wrapper: the class is static and the variation is a single call. The name `GtProductInfo` is unclear, but callers depend on it, so I leave it alone.

Behaviour has to stay the same. A failed connect must still throw the same exception with the same message and still disconnect. A request that throws must still disconnect. `Purchase` must still return true only when it gets a purchase back, and `CheckPurchase` must still handle a null purchase list. A test with a fake `IInAppBilling` should pin down four things: one connect and one disconnect per call, on success, on a failed connect and when the request throws; the error code on a failed connect; and each method's return value. The random-shuffle change elsewhere in the project is unrelated to this.